The barcode scan screens crash when no button colour is configured, because every themed control tries to apply the missing colour. The transport order lookup also crashes if it runs before any barcode has been scanned. The scanner should simply close in that case. Parsed transport orders report "has arrived at end location" using the "has left start location" value, which gives wrong status. A failed order import still returns the partly collected ids, and those get reported to the server as if the import had succeeded. A failed import should report nothing.

Today the scan form's setup reads pButtonColor and passes it to Android.Graphics.Color.ParseColor for the title layout, btnGoBack, btnKeyboard and btnOk, with no check. When no colour is configured the value is null, and ParseColor probably throws before the form is usable. The other scan form has the same four calls. I want each one to run only when pButtonColor is not null, so the views keep their layout default otherwise. I could fall back to a hard-coded default colour, but nothing in the code names one, and skipping the call keeps the layout's own look. A plain null check is the smallest fix. An empty string would still reach ParseColor, and I leave that as it is.

GetTransportOrderAction takes m_pxlBarcodes.LastOrDefault().psBarcode directly, and the comment already admits that an empty list gives null and throws. This code runs on the waiting dialog's action rather than the UI thread, and the existing exit paths close the dialog and the scanner through RunOnUiThread. I want the empty case to follow that same pattern. It should close waitingDialog, call scanner.FinishForm and scanner.Cancel, dispose t1 if it is set, and then return before calling PIDevice.GetTransportOrderWithSearchFromService. If I just returned without closing anything, the waiting dialog would be left hanging. I also rewrite the comment so it describes the new behaviour.

In the transport order parsing, pbHasArrivedLocationEnd is filled from the "HasLeftLocationStart" node, which is a copy-paste slip. The next line reads that same node into pbHasLeftLocationStart, where it belongs. The fix is to read "HasArrivedLocationEnd" instead. I should check that the service really sends a node with that name. GetTextSafe probably returns something harmless for a missing node, so a wrong name would quietly make the flag false rather than fail.

The order import catch blocks in both files only log the stack trace and then fall through to return whatever they collected: toReturnIDs here and toRethink in the other file. In the other file those entries are then reported to the server, so a half-finished import looks like a partial success. I want both catch blocks to return null after logging. Rows already inserted still stay in the database, because there is no transaction rollback here. Adding one would be a larger change and is not what this task asks for. I update both comments to say that no ids or entries are returned.

Returning null changes the contract for callers. Each caller of these import methods now needs a look, to make sure it handles null and doesn't just iterate the result or count it. Otherwise I would be swapping one exception for another. If some caller already treats an empty list as "nothing to report", null may need the same handling.

Tests should cover a few things. A form setup with pButtonColor null should finish without an exception and leave the view backgrounds alone, and a valid colour should still be applied. Calling the transport order action with no scanned barcodes should close the dialog, finish and cancel the scanner, and make no service call. Parsing XML where HasArrivedLocationEnd and HasLeftLocationStart differ should give matching, independent flags. An import that fails partway through should return null, and nothing should be reported to the server.